The session list skips recorded sessions on devices where file names are case-sensitive, because the check looks for a differently cased system info file. Separately, requesting the ads with a callback never calls back. Both sessions and ads should show up reliably.

The refresh loop skips any ProfileData subfolder that lacks path + "/systeminfo", and the comment on GetPackageDataPaths says the same. The file the recorder writes is probably named systemInfo. On Windows the lowercase check still matches, but on a case-sensitive file system such as Android's, every session is dropped. I'll check that the writer really uses systemInfo, then match that exact name in the check and in the comment. I won't probe both spellings, because one agreed name is easier to keep consistent. The ads request method returns early when action is null, which is fine. Otherwise it just falls through and never touches action.

I'll have it start the LoadAdsToTexture2D coroutine with the callback, which probably already fills the textures. Tests should cover four things. A folder containing systemInfo is listed, and one without it is skipped. A non-null callback is eventually called, and a null one does nothing.